When an input's timestamp column index is negative, the timestamped reader still compares it only against the row or header length and then indexes with it. That can throw instead of treating the input as having no usable timestamp. A negative index should be handled like an out-of-range one.

The reader guards its timestamp lookups with one check, `timestampColumn < splitLine.Count` (or `< dataHeader.Count` when it sets `TimestampColumnName`). That guard only covers the upper end. A negative `timestampColumn` passes it, and the list indexer then throws `ArgumentOutOfRangeException`. This happens in three places: the peek that reports the next timestamp, `GetNextDataLine` when it updates `lastReadTimestamp`, and the header handling. A negative value probably means "no timestamp column found", so throwing is wrong here. The merger calls into these paths on every pass, so the error would end the run.

I'll add a `>= 0` lower-bound check to each of the three conditions. That makes a negative index behave exactly like one past the end. The peek returns false. The line is still returned and `lastReadTimestamp` keeps its old value, as the existing comment says. `TimestampColumnName` is left unset.

I'm not clamping or defaulting the index, because that would quietly pick the wrong column. I'd still like to check where `timestampColumn` gets assigned.

A test should build a reader whose timestamp column is -1 and confirm three things: the peek reports no timestamp, data lines still come through, and the header step doesn't throw.